The accounts-receivable sales invoice search returns SalesInvoiceDetail results, but the overview rows can only be built from stored ledger invoice details. Search results should show as ordinary overview rows, with amount, currency, customer, dates, notes and invoice and voucher numbers filled in.

Today the overview row wrapper, SalesInvoiceDetailViewModelWrapper, is built around a SalesLedgerInvoiceDetail. The rest of the wrapper probably reads that entity for display and for the due-date status, which counts whole days: due yesterday gives -1 and Overdue, and from 0 up to the payable threshold gives NearingOverdue. The search, though, produces SalesInvoiceDetail objects, so nothing links a search hit to a row. I'll add a constructor that takes the navigation context and a SalesInvoiceDetail. It copies Amount, CurrencyId (into CurrencyID), CustomerId, DueDate, InvoiceDate, InvoiceNotes, InvoiceNumber and VoucherNumber into a new ledger detail. It then passes that to the existing base with null and two false flags, which I take to mean an existing, non-dirty record.

The other option is a second wrapper type for search rows. That would duplicate the status logic, so mapping into the entity the wrapper already expects keeps a single code path. Any ledger fields that are not copied stay at their defaults. I still need to check whether anything in the wrapper depends on them. The search view model's row creation must switch to this constructor. A test should confirm that each copied field comes through and that the Overdue or NearingOverdue status computes correctly from the copied DueDate.